Shots taken from the remote shooting window are not handled the way the preferences say. The camera does not learn the save folder chosen in the preferences, and it is not kept up to date when that choice changes. A shot taken remotely arrives only as a temporary file. It does not get the file name the preferences give, and it does not go into the remote-shooting subfolder when that option is on, as downloaded images do. When the save folder is missing or full, the user gets no message. Remote shots should land, be named and be reported like downloads.

Today the main program object creates the CameraController and subscribes only to ShutDown and SessionClosed on its CameraModel. Nothing pushes AppSettings.Default.SaveFolder into CameraModel.SaveFolder. The camera therefore writes captured images wherever the model was last told, and nothing renames them afterward. Folder-watcher files already go through a RenameCountroller (folderWatcherRename), and the disk-full case there shows MSG_DISK_FULL. Captures get neither treatment.

I plan to hook AppSettings.Default.SettingsSaving so that every save of the preferences copies SaveFolder onto the model. The preferences save their checked folder when they are made and whenever they change, so one hook covers both cases. That avoids the preferences dialog having to know about the controller. I will also subscribe to the model's DownloadComplete event. In the handler, a dedicated RenameCountroller (created lazily and kept apart from the folder-watcher one, so their counters do not interfere) runs Execute with the item info and AppSettings.Default.SubFolderCapture. The event fires on the camera thread, so on an IOException I marshal the message box through mainMenu.BeginInvoke and do not show it in place. When the returned path is empty, the file is missing and I leave DownloadPath alone. Otherwise I store the final path in e.ItemInfo.DownloadPath. Other DownloadComplete handlers, such as the rotation one, need to read that path instead of e.FileName. Those handlers probably run after mine only because I subscribe first, and that order is worth checking. ReleaseSwitch also needs to track bulb state for the press tests.

The capture window tests should now start the real app with a preset SaveFolder, open the window through btnCapture, press the shutter, and check that the shot ends up renamed, in the subfolder when that option is set, under the save folder.